In the inverter editor, saving a new user inverter or an edited one fails silently when a required field is empty or not above zero. Nothing on screen shows which field is at fault. The customer editor and the PV module editor already mark their required fields in the error colour, so the inverter editor should do the same. After a save attempt, every missing or invalid required field should be highlighted, and any field that has been filled correctly should go back to its normal colour. Users then know what to fix.

Both neuerWR and InstanzEditierenderWechselrichter get their inverter from getBenutzerWechslerichter. That function probably returns Nothing when a required input is empty or not above zero. The two callers then return Nothing, or a half-filled object, with no visual feedback. The failing field gets no marking, so the user has to guess which of about ten inputs is wrong. I want to reproduce the same rule getBenutzerWechslerichter applies and reflect it in the text box back colours.

I'll add a small routine that loops over the required fields: txtBezeichnung, txtPacNenn, the input-voltage min/max/MPP min fields, txtAusgangsspannung, txtNennspannungMax, txtFrequenz, txtMaxWirkungsgrad and txtAnzahlMPPI. Each field is marked when its Text is empty. Except for the name field, it is also marked when getValueAsDecimal() is zero or less. The name is text, so the only check for it is emptiness. The routine sets the error colour or the default colour through setBackColorTextbox with the shared Style.Color.Textbox helpers, so the look matches the other editors. Resetting to the default colour matters, because without it a field stays red after it has been corrected. I call the routine in both paths after getBenutzerWechslerichter, and I don't fold it into that function, which stays a pure read. The field list duplicates that function's checks, so whoever touches one must touch the other. I still need to confirm that its checks really are "empty or ≤ 0".

Alongside this, FrmAnsprechpartner's color_pflichtfeld is never assigned, so it stays Color.Empty and marks nothing. It should start from getTextBoxErrorBackColor. A test should check that an empty or zero field turns the error colour, and that it returns to the default colour once it holds a positive value.